The generated C# proxy wrappers for the OCA worker and agent classes end each setter by casting a value that is already typed OcaStatus back to OcaStatus. The redundant casts clutter the code and trigger redundant-cast analyzer warnings. Clean them up so the wrappers return the status directly.

In the polarity proxy, SetState and EndSetState declare a local OcaStatus __retVal and assign it from the native proxy call. They call System.GC.KeepAlive(this) and then return (OcaStatus)__retVal. The native calls go through pointers to OcaPolarityProxy_Native and probably return the same OcaStatus type, since the assignment into __retVal compiles without any conversion. That makes the cast an identity conversion. It does nothing at runtime, but it makes a reader wonder whether a real enum conversion is happening. I'll return __retVal directly and keep the KeepAlive call exactly where it is, so the proxy still can't be finalized before the native call has finished.

The same pattern shows up in the mute and pan/balance proxies and in the agent proxy's ret locals, so I'll fix them all at once. Otherwise the wrappers stay inconsistent and the warnings don't go away. Behaviour doesn't change, so no new test is needed. The check is that the project builds without the warnings and that the existing proxy tests still pass.